The Reviewer page's date-range check computes how many days old a selected entry is by handing the raw grid cell text and today's short date string straight to DateDiff. That check should count days from real date values, the way the grid-binding day count already does. The page's entry-date restrictions depend on that count.

Today DateWorked1 is computed as DateDiff(DateInterval.Day, SelectedItem.Cells(1).Text, Now.ToShortDateString). Both arguments are strings, so VB has to coerce them to Date on its own. That works only under loose typing, and it does not match the row-binding code. There the same day count is DateDiff on CDate(e.Item.Cells(1).Text) and CDate(Now.ToShortDateString), positive for past dates and negative for future ones. The count feeds the DATE_ENT_OLDER and DATE_ENT_GREATER checks, so this count should be computed the same way.

The smallest fix is to wrap both operands in CDate explicitly. I could also drop the time part with Now.Date, but keeping CDate(Now.ToShortDateString) matches the other call sites, including TC1_AJAX. CDate still throws on empty or non-date cell text, as before. A test should check that a row dated three days ago gives 3 and tomorrow gives -1.